When a cable type such as RG-58 is picked for a DTF trace, the trace's velocity factor and loss fields update, but the distance-to-fault result does not. Faults stay at distances computed with the old velocity factor and loss. Changing the sweep's start or stop frequency also clears the chosen cable instead of keeping it and re-evaluating its loss at the new centre. Picking a cable should immediately move faults to the right distances.

In the CableType setter, the velocity factor and loss are written through Set on the backing fields. This keeps the property setters from clearing CableType again, but it also bypasses the periodogram and cable-loss stages. The comment there says as much, so the DTF output keeps the old velocity factor. In the Range setter, when a cable is chosen, the loss is assigned through the DTFCableLoss_dB_per_m property, and that setter is what drops the cable. I'll keep the field-level writes, since routing through the property setters would clear the cable. When Type is DTF, I'll do by hand what those setters would do: raise NumPoints, call FireUpdateSources, push m_dtfVelocityFactor into m_periodogramFunction and m_dtfCableLoss_dB_per_m into m_timeDomainCableLossFunction, and run Process on each. The Range path gets the same treatment: a field Set for the loss, then update and process the loss stage.

The test should pin three things. First, CableType survives a change to StopFrequency. Second, the loss equals RG-58's CalculateAttenuation at the new centre frequency, 1400000 kHz, to within a tight tolerance. Third, after a sweep with a 10 m DTF range, the fault the recording places at 5.0 m with a 0.82 factor lands near 5.0 × 0.66 / 0.82 m, which I check as a 3.92–4.12 m window. The peak search ignores points under 1 m so that the near-end reflection doesn't count as the fault.